The clocking custom format test view no longer builds. The direction check compares against `ClockingDirectionType.Enter` and `ClockingDirectionType.Exit`, but the enum now names its members `ClockingDirectionIn` and `ClockingDirectionOut`. The file also imports a namespace it no longer needs. The view should compile again and still show the enter, exit or "not recognized" direction text for each tested clocking.

When the test result is built, the code appends the element's local date-time. It then compares `currentElement.FinalDirection` against the enum. Enter gets `Commons_EnterDirection`, Exit gets `Commons_ExitDirection`, and anything else gets `ClockingCustomFormatTest_DirectionNotRecognized`. The enum members are now `ClockingDirectionIn` and `ClockingDirectionOut`, probably because the type now comes from a generated gRPC contract. The old names no longer resolve. I only swap the member names and keep the three-way branch and the strings exactly as they are. I don't want a mapping helper or a switch rewrite when a rename is all that's needed.

The `Zenrinia.Spa.Views.Bases.ViewMetadata` using looks unused, and the same cleanup is going through many sibling views, so I drop it. The enum may also have an unspecified or zero value. That value should still fall into the else branch and show "direction not recognized". A test should check that In produces the enter label, Out produces the exit label, and any other value produces the not-recognized message.